The dictionary that looks up NPC prefabs by their NPCList name is called NPCToName, which states the mapping backwards. It maps a name to an NPC, not an NPC to a name. Readers can misread the spawn lookup. The field needs a name that matches what it holds, in line with the other private fields.

The field is a Dictionary<NPCList, HumanoidNPC>. It is filled by iterating this.NPCs and adding each npc under npc.NPCName. It is read during spawn: this.NPCToName[npcName] fetches the template, and that template is handed to PoolManager.Instance.GetFromPool. The key is the name and the value is the NPC, so "NPCToName" describes the opposite direction. It also uses Pascal case, while its sibling fields are camelCase, such as idToNPC and usedNPCs. I'll rename it to nameToNPC, which mirrors idToNPC.

The field is private, so only the declaration and its two uses in this class need updating. Nothing outside the class should break. Behaviour stays the same. The key type, the Add call (which still throws on duplicate names) and the indexer lookup (which still throws on unknown names) are all untouched. No new test is needed beyond the existing spawn path still compiling and resolving NPCs by name. Related files are getting similar readability renames of locals, but those are independent.